Data services set their cache lifetime by casting raw second counts to the CacheDuration enum, using magic numbers like 2629743 or 24*60*60. This is hard to read and easy to get wrong. Services should instead express cache lifetimes through clear, named durations such as one day or one month.

Right now AnimalVideoDataService keeps a private CACHE_ONE_MONTH of 2629743 seconds and casts it to CacheDuration in its constructor. ResultDataService and EventDataService each cast (24 * 60 * 60) to CacheDuration, and EventDataService has a comment explaining that the enum holds seconds. The enum is really treated as a bag of integers. Every service carries its own arithmetic, and nothing stops a typo from producing a strange duration. I'd rather have CacheDuration provide named members, ONE_DAY and ONE_MONTH, and assign those directly. Keeping a local constant in each class would still scatter the values around the codebase.

The enum needs those members, and their values must stay equal to the old numbers, 86400 and 2629743 seconds, so caching behaviour doesn't change. Any code that reads CacheDuration as seconds probably still casts it back to int, so that needs a look. Once the constant is gone, the comments about casting become stale. A test should assert that each service's CacheDuration has the same numeric value as before.